TimeCountForm carries some dead weight that makes it harder to read. The DtChaStr getter writes its result into a private field that nothing else uses, and it names the selected unit with an unclear variable. Control lookups cast to Control when the value is already a Control. The theme-loading code also looks up the "scfg_cbx" control and never uses it. I want this cleaned up so the form is easier to follow, with no change in behaviour.

The DtChaStr property computes a formatted time difference from the unit chosen in Count_dw_cbx. It stores the string in _dtChaStr and then returns that field. Nothing else in this class appears to read _dtChaStr, so the field only adds state a reader has to track. I will return tempStr directly and delete the field. Before deleting it I still need to search the whole project for other references, since this is a partial class. The local tempSs holds the unit text that the switch branches on ("天" and so on), so I will rename it to unit. The switch cases stay as they are.

Controls.Find returns Control[], and First() on that array is already a Control. The "as Control" casts when reading and setting Location therefore do nothing, and I can access .Location directly. The nullability is unchanged. First() still throws if no control has that name, as it does now, so the error behaviour is the same.

In the theme branch, temp_control is assigned from Controls.Find("scfg_cbx", true).First() and then never used. Removing it also removes a lookup whose only visible effect is to throw if scfg_cbx is missing. Since the form always contains that combo box, dropping it should not matter, but I will confirm the control exists in the designer. A test should check that DtChaStr returns the same strings for each unit as before. It should also check that saving and restoring label locations and the theme index 0–8 behave the same way.